When a laser stuns a runner, the stun carries no record of where it came from, unlike a hit from another player. It should be marked as coming from a laser, a stage hazard, so it is never credited to a player.

Right now the stun branch in the laser's hit handling calls `tempPlayer.Hit(stunTime, force)`, where the force is the normalised direction from the hit point to the collider's centre, scaled by `stunForce`. `MovementController.Hit` is probably getting a third argument naming the source, and every caller has to supply one. Player numbers run 0 to 8, since the spawner loops `i < 9`. A negative value therefore can never be mistaken for a real player. I use -4 for lasers. I still need to check which negative codes other hazards or callers use, so that -4 stays unique and whatever reads the source treats negatives as non-player sources.

The kill branch stays as it is: `Kill(position, 0f)` and the "gnvt" achievement are untouched. Only the stun path forwards the source. A test should check that a laser stun reaches `Hit` with -4 and the same knockback as before, and that no player gets credit for that stun.